The delivery automation tests are hard to read. Some variables have misspelled or unclear names, such as `mausePopup` for the "customer in black list" warning, and some locals are never used. The tests should read clearly while doing exactly what they do today.

After a client is picked in `clientSelectPopup` and OK is clicked, the test waits for `ICustomerInBlackListWarningPopup`, stores it in a new local called `mausePopup`, and clicks its `btnOk`. It then waits for `IDeliveryEditView` and asserts `Model.Customer.InBlackList`. The name is misspelled and says nothing about which popup it holds. A reader has to look at the generic argument to know it is the black-list warning.

I plan to assign the popup to `customerInBlackListWarningPopup` instead of declaring a new local. That variable is probably already declared earlier in the same method with the matching type. I need to confirm that it is, and that nothing later in the method depends on its earlier value. If I declared a second local with that name, it would clash with the existing one. Keeping a separate, better-spelled local would add clutter for the same popup type. The same tidy-up goes on across the other delivery tests: clearer variable names, unused locals dropped, and redundant parentheses removed. Behaviour must not change, so the test should still compile, confirm the warning, and pass the `InBlackList` assertion.